Fuel_Log names its settings type by full qualification, EBisLib.Settings, in both its field and its constructor. Other Fuel forms pass a plain Settings. The forms should all refer to the settings type the same way, so they build against one settings class and can be handed the same object.

Right now Fuel_Log keeps its mySettings field typed as EBisLib.Settings, and its constructor takes an EBisLib.Settings along with ItemID and ItemName. Other files in the Fuel namespace are being moved to the unqualified Settings. EnterRegNumber drops Types.Settings and its using lines for EBisLib.Types and EBisLib.Tools, Fuel_BillInfo already takes Settings, and new forms such as Outbox_Unread and TimeClock_BadEntries take Settings as well. With the qualified name left in place, Fuel_Log could end up bound to a different type than its callers pass.

The fix is small: change the field and the constructor parameter to the plain Settings and let the usings and namespace resolve it. I still need to check which type Settings resolves to in this file, and that nothing here also defines a Settings that would make the name ambiguous. Callers that build Fuel_Log need a check too. A build plus opening the fuel log from its caller is the test. The itemID path through LoadList and printing should behave as before.